When a T-SQL DECLARE with several variables is converted to the Omni tree, the variable items are not linked to their VariableDeclaration parent. So a walk up from a variable's name never reaches the declaration that introduces it. Each variable should sit under its declaration, and upward searches should work.

Today VariableDeclaration.Items is a plain init-only array that defaults to empty, and null entries are skipped when it is visited. Nothing calls SetParentNode on the items. A VariableDeclarationItem coming out of the T-SQL-to-Omni conversion therefore has no parent pointing at its declaration, and FindParentOfType<VariableDeclaration> from an item's Name does not find it. I want the declaration to adopt its items when they are assigned. Then every construction path gets the link, whether through AsOmni or built by hand, and I don't have to patch the converter alone. So the init accessor stores the array and calls SetParentNode(this) on each non-null item. It has to tolerate a null array and null entries, since the doc already says null entries are skipped. I also mark Items with [Child], probably so the other machinery that reads that attribute handles it like the other child properties.

The test parses "DECLARE @a INT = 1, @b INT;" and converts it with AsOmni. It asserts that the result is a single VariableDeclaration with two items. For each item, walking up from i.Name must reach that same declaration instance, checked with Assert.Same, not just one of the right type.